The net player prefab gets its synced-value and naming scripts only when the parking scene is built, and only by patching the loaded resource in place. Its view is not added there at all. The prefab should carry its network view, synced values and naming script wherever it is instantiated. That way the net game and its tests don't depend on having passed through one scene first.

Today Build, when the scene is RHS_Parking, loads "RHS/Net/RHS_NetPlayer" through Resources.Load. It then adds RHS_NetSyncVal and RHS_NetPlayerInit unless a RHS_NetSyncVal component is already there. This mutates a shared loaded object. It ties the prefab's shape to which scene happened to build first, and it never adds the NetworkView the player needs for RPCs. With the tests now starting every run through a fresh engine that resets statics, the prefab likely no longer keeps components from an earlier run. Any instantiation outside the parking build would get a bare object.

So I register the prefab once in Register, beside the scene table, as a builder under Engine.Prefabs. It adds NetworkView, RHS_NetSyncVal and RHS_NetPlayerInit to each new instance. That makes the GetComponent guard unnecessary, because each instance starts clean. I still need to check that Engine resolves Resources.Load and Network.Instantiate through Engine.Prefabs. A test should host a net level and check that the spawned player has all three components, and that its synced values reach the second peer.